The provider that maps open documents to their message buses uses an unguarded dictionary. Documents are opened, closed and broadcast to from several threads, so concurrent registration, removal or broadcast can corrupt the map or throw. The per-document bus map needs to tolerate concurrent access from multiple threads, and removing an unknown document must keep doing nothing.

Right now `m_documentBusses` is a plain `Dictionary<IBriviVelDocument, IMessageBus>` with no lock, and its own doc comment admits that registering, removing or broadcasting from several threads is not guarded. Since documents do open and close on different threads, a plain dictionary can end up in a broken internal state or throw during enumeration. I could wrap every access in a lock. Switching the field to a `ConcurrentDictionary` is less intrusive, though. It keeps one field, needs no extra lock object, and gives enumeration that does not throw while other threads write.

The constructor has to build the concurrent type. `RemoveForDocument` has to use `TryRemove(argDocument, out _)`, because `ConcurrentDictionary` has no plain `Remove` with that signature. That keeps the current behaviour: an unknown document is a no-op and the removed bus is not disposed. I also need to check the other members that touch the map. The registration path and any per-document lookup or broadcast loop should probably still compile, but an indexer-based add or a check-then-add would race. Those want `TryAdd`, `GetOrAdd` or `TryGetValue`. The `System.Collections.Concurrent` using must be present. A test should register and remove many documents in parallel while broadcasting. It should assert that nothing throws and that the final contents are consistent. It should also check that removing an unregistered document is harmless.